Machine 104's tests carry an exception for its big win and mega win popups. The test resources never give those popup scenes, so when 104's re-spins end on a big or mega win, the popup load fails and logs "The win popup failed". The re-spin test and the start test both accept those logged errors for 104 only. So a real failure in 104's win popups would go unnoticed. The tests should give 104 what its popups need, and every machine, 104 included, should finish these runs with nothing logged.

The per-machine resource table for 104 supplies the slot's controls, its sounds and the start-slot popup scene. It has nothing for bigwin or megawin. The re-spin test ends with an assertion that passes whenever the machine is 104, whatever was logged. The start test's NothingLogged helper accepts, for 104, only errors that contain "The win popup failed". Per the old comment, the missing scenes are why those loads fail. The cleaner fix is to supply the scenes rather than widen or keep the exemptions. Each needs a root with a control the popup looks for, probably "show", modelled on the start-slot entry's "control root anim". That still needs checking against what the win popup code reads.

There is an edge case. With the scenes present, a popup can be shown, disposed and shown again within a run, for example a big win and then a mega win, or repeated wins across re-spins. The test scene reader has to hand out a fresh SceneObject on each load, as the engine's scene readers do. Otherwise a second load would get back a disposed scene. That is why the reader also disables caching on each read, so these additions stay working.

With the scenes in place, both exemptions go. The re-spin test asserts LoggedErrors.Count is zero for every machine. NothingLogged does the same, with the 104-specific comments removed. These assertions are what pin the behaviour down. 104's re-spins, including the last mega win, must run through both popups with an empty error log. The other machines must keep their empty logs too, so any later regression in loading the win popups fails the tests.